The cross-section plugin tests each set up the program's workspace themselves. Creating a second workspace in one test run fails under Mono, because closing the first one reads Application.Current. So once more tests need a workspace, such as a test for adding a cross section to the 3D model, all but the first are left without one. Every test class that needs the program's workspace should share a single workspace created once per run.

Today CrossSectionPartTests implements IDisposable and owns a temp root named "crosssection-" plus a GUID. Inside its fact it gets ProgramContainer, sets PluginServiceConfig.RunSilent, points the PluginStorageService ClientRoot at that root and calls Create("Hull", "V1"). Dispose resets RunSilent and deletes the directory. That works while it is the only test that does this. A new test class for AddCrossSectionTo3DModelCommand also needs a workspace, and a second Create would have to close the first. Closing touches Application.Current, which Mono can't load, so the second Create leaves no workspace. Wrapping each test in its own close/create cycle therefore doesn't help.

Instead I move this setup into a shared xUnit collection fixture, ProgramWorkspace, under the collection "Program workspace". It creates the workspace once, exposes the service, and takes over the RunSilent reset and temp-directory cleanup. CrossSectionPartTests keeps only its test body and joins the collection with the Collection attribute. It doesn't need the fixture injected, since it only uses the serializer. Because both classes share one workspace, items created by one test stay visible to the other. The new command test asserts that exactly one StructuralPart exists in the workspace, so it needs a look if CrossSectionPart tests ever add structural parts. The read-back test should still check that the part survives a round trip through its file.